AlterStatementParser2 cannot read the EXECUTE AS clause that modules and triggers take as an option. Statements using EXEC AS or EXECUTE AS with CALLER, SELF, OWNER or a quoted principal name are not handled by this parser. The clause should parse into an ExecuteAsClause node, with the principal filled in only when it is a literal name, so these statements produce the same tree the other parser gives.

AlterStatementParser3 already parses this clause. I am porting that logic into this class so it uses this class's own pieces: the ExecuteKeywordTokens set, indexed by the look-ahead token id, to accept EXEC or EXECUTE, and ParseStringLiteralOperand for the quoted principal. The grammar is small. After the keyword comes a required AS, then exactly one of Caller, Self, Owner or a StringLiteral. I could read it through one of the text-reading helpers like ReadItemText, as many neighbouring options are. I am not doing that, because callers need the typed result: the ExecuteAsType, and Principal only in the LiteralName case.

Edge cases: if AS is missing, or anything other than those four tokens follows it, the method returns false. For the three keyword forms Principal stays unset. EndOffset is set from the last consumed token. The callers that handle module and trigger options still need to be wired to this method, and I should check where they expect it. Tests should cover each of the four forms, with both EXEC and EXECUTE, checking the type, the Principal and the node range, plus failure when AS is absent or an unexpected token follows.